The demo trading server accepts stop loss and take profit levels that sit on the wrong side of the price. A buy order with its stop loss above the open price goes through. So does an update that puts the take profit below the open price, and a sell limit whose stop loss is below its entry price. These orders make no sense and would trigger at once. The server should refuse them with the error text "Invalid SL/TP", which is the message the phone client already maps, so users see a proper error.

Today the market-order, position-update and pending-order requests pass stop loss and take profit straight through. The tests show this: opening a Buy on EURUSD with a zero stop and a zero target works, and the update to OpenPrice - 0.05 for the stop and OpenPrice + 0.05 for the target comes back as OpenOrderEventArgs. Nothing probably checks direction. So a Buy with its stop at OpenPrice + 0.05 would be accepted just as readily. The fix is a direction check in the server's order handling, probably one shared helper used by open, update and pending requests. For buy-side orders a nonzero stop must be below the reference price and a nonzero target above it. Sell-side orders are the mirror. A zero value means "not set" and must keep passing, because the existing open and pending calls send 0m for both.

The reference price needs care. For a market open it is the current price. For a position update it is probably the position's open price, or the live price, which still needs a look. For a pending order it is the requested entry price, not the market, so a SellLimit at ask + 0.5 with its stop at ask + 0.4 is wrong because the stop sits below the sell entry. Failures must come back as ErrorEventArgs with exactly "Invalid SL/TP", since the phone matches that string. A rejected request must also leave no position or pending order behind, or the later Assert.Empty on the pending list would break.

The tests pin four things. A Buy open with the stop above price is refused. An update with the target below the open price is refused. A SellLimit with the stop under its entry is refused. The valid update and the valid pending order still succeed.